The main form's minimize button in the top panel has a misspelled name. Its field, its designer block, and its click handler are all spelled "Mimized" instead of "Minimized". The maximize button right next to it is spelled correctly, so the two look inconsistent. The typo also makes the control hard to find by searching. Please rename it so the button and its handler use the correct spelling everywhere. The button's look, position, tooltip ("Uygulamayı Aşağı Al") and minimize behaviour must stay exactly as they are.

The form puts two window buttons in PanelUst, one beside the other. BtnMaximized is spelled correctly. Its partner is declared as BtnMimized, and its click handler is BtnMimized_Click, which sets WindowState to FormWindowState.Minimized. The designer code also uses the misspelling in several places: it creates the button, adds it to PanelUst.Controls, sets its Name property to the string "BtnMimized", and wires Click to the misspelled handler. Nothing is broken at runtime. The issue is purely the name, and it shows up in the field, the method, the designer comment header, and the Name string.

I want a straight rename to BtnMinimized and BtnMinimized_Click. Those names match the BtnMaximized pattern that already exists. I considered shortening the names to something like BtnMin. That would leave the pair inconsistent in a new way, so mirroring the existing maximize naming is the least surprising choice. I also considered adding a correctly named handler and keeping the old one. That would leave dead or duplicated code, so a full rename is cleaner.

The rename has to be consistent across every place the identifier appears. That means the field declaration at the bottom of the class, the construction in InitializeComponent, the Controls.Add call, the whole property block, the SetToolTip call, and the event subscription. The Name string matters too. If the designer-generated Name stays "BtnMimized" while the field is renamed, the Visual Studio designer may regenerate or complain. It is also what any lookup by control name would see, so it should become "BtnMinimized". Every property value must stay identical. That includes the Anchor of Top plus Right, the eksi background image with Zoom layout, the flat style with border size 0, the hover colour, Location (910, 8), the margin, Size (33, 34), and TabIndex 1. The rename must not change anything visual.

Only this file changes, so I still need to check the rest of the project for references to the old names. That includes any resx entries keyed by the control name and any code that hides or toggles the minimize button. If a .resx holds localized or serialized properties under "BtnMimized", those keys probably need renaming as well, or the resources would silently stop applying. A project-wide search for "Mimized" should come back empty afterwards.

There is one subtle edge case with event wiring. If another place also subscribes the old handler, for example a second form copied from this one, the build will fail at that point, and that is actually helpful. The opposite failure is a silent one: if the handler is renamed but the designer subscription is not, the button compiles only if some other method still has the old name, and then it would do nothing. Keeping the method rename and the Click += line in step prevents that.

There is little logic to test here. A useful check is that the form builds, that PanelUst still contains a control whose Name is "BtnMinimized", and that clicking it sets WindowState to Minimized. I would also assert that no control named "BtnMimized" remains, which pins down that the rename is complete and not partial.